The auto zenitka and its turret are built twice by near-identical code: once in the demo scene with AutoZenitkaDemoScript, and once in the shop scene with AutoZenitkaScript. The two copies can drift apart. Building it in one shared place keeps the two scenes consistent.

Right now the demo scene creates an "AutoZenitka" object with an AudioSource at (12, 10, 6). It adds an "autoBashnya_2" turret, attaches AutoZenitkaDemoScript, and wires its fields by hand: GlobalObject, zenitkaBashnya, rightStvol, liftStvol, both PointBullet transforms and prefBulletZenitki. The shop scene repeats the same steps with AutoZenitkaScript and only adds .Off(). The two script types share field names but no common type I can rely on. So I write one generic builder on Scenes over T : MonoBehaviour and assign the fields through dynamic, instead of keeping two copies or adding an interface to both scripts.

The builder returns the GameObject. That lets the shop caller keep .Off() and the demo caller ignore the result. I look up each PointBullet by its full path from bashnya, so I no longer depend on the barrel field reading back. One risk: with dynamic, a misspelled field only fails at runtime. A test should build both scenes and check that every field on each script is non-null and points at the expected child transforms.